Persistent classes such as TIWGridBorderColors implement an interface whose name is an unreadable hash-like token, and this name also appears in every explicit AssignTo, DefineProperties and GetOwner member. The name tells a reader nothing and is hard to search for or remember. Every class that implements it should instead use a readable, descriptive interface name, and the behaviour should stay the same.

TIWGridBorderColors derives from MarshalByRefObject and implements an interface with an opaque name. It satisfies that interface through three explicit members, AssignTo, DefineProperties and GetOwner. Each one only forwards to the class's own method of the same name. Those methods in turn call TPersistentHelper. The forwarding design is right because overrides are still reached through the interface. Only the name is the problem. I'll rename the interface to IVisualPersistentVirtuals, which says what it groups: the persistent virtuals. I'll change the base list and every explicit member qualifier to match.

This is only a rename, so the declaration itself has to be renamed wherever it lives. Every implementer has to move at once, or the build breaks. TIWMenuStyle, TIWDBNavConfirmations and TIWDBNavImages implement the same interface. TIWHTTPServerModule implements it too, along with a second opaque interface for the component virtuals, which I'm renaming to IVisualComponentVirtuals at the same time. Some files refer to it as Borland.Vcl.<name>, so the qualified form needs updating as well. I still need to search for any other references, such as casts. A compile of every implementer is the main check. A test should confirm that AssignTo, DefineProperties and GetOwner called through the renamed interface still reach the class's virtual methods.